The engine rules tests have grown past their purpose. Besides error numbers, error texts, the user break, argument errors and grid-char names, they also check the text comparers (plain, inverse, and by column) and the alias and result behaviour of class entries. That mixes sorting and MathClass/NamedNumber concerns into a file meant for the engine's small types. The file should cover only those small types, and its description should say so, so that each area's tests are easy to find and maintain.

Right now EngineRulesTests has three tests outside its core. TextComparersOrderByText sorts Numbers by their text with TextComparer and InverseTextComparer. ColumnTextComparersOrderRowsByOneColumn sorts rows by one column, both ways. AliasEntrySharesItsValueAndResultGivesTheAskedEntry builds a MathClass with an "ω" entry and an "omega" alias, and checks that setting a value through the alias is seen on the target. It also checks that the parent is set and that Result returns null until ask is set. The class summary lists these areas too, along with a note that Numbers are made through their text and val setters so that no Mode and no WPF type is touched.

I want the file to be about the small engine types only, so I drop those three tests and cut the summary down to error numbers and texts, the user break, argument errors and grid-char names. The setter note goes with them, because it explained how the Numbers in those tests were built. The alias behaviour still matters: classes like Straight rely on an "alpha" entry aliased to "α". So I need to check that the comparers and the alias and Result behaviour have tests somewhere else, and not just lose them. Moving the tests is better than keeping them here under a wider summary.

Once those tests are gone, the helpers Texts and Row may have no callers left in this file. I still need to look at that: either remove them or confirm that a remaining test uses them. The same goes for any using directives that only those tests needed. Nothing in the remaining tests should change. The error-text test that restores RealTools.Lingo in its finally block stays as it is.